The selection behavior for our extended collection views no longer lines up with the rest of the control library. It still calls the child-enumeration helper with its old argument and still refers to the command-style selection mode under its old name. Both have been reworked alongside the new item views and enum additions, so the behavior should build and work against the current names again. Consumers pick the command mode as `ExtendedListViewSelectionMode.SingleToCommand`. Tapping an item must still select it, toggle it, or run the bound command exactly as before, and group headers must stay unaffected.

Today the behavior finds its targets by walking the associated collection view with `GetChildren(recurse: true)` and picking out every `TemplatedGrid`. It does this when the mode changes, when the single selected item changes (once for the old value, once for the new), when the multiple selection changes, and in `SetupTemplatedGrid`. Except for the setup pass, each loop also skips grids whose `IsGroupHeader` is true. The per-grid setup switches on `ExtendedListViewSelectionMode`. For `Command` it hides the indicator, clears `IsSelected` and sets an empty resource key pair. The touch handler's `Command` case runs `Command` with the tapped item as parameter, but only if `Command` is not null and `CanExecute(item)` returns true.

The helper's argument is now about whether group headers are part of the result, not about recursion. The mode enum's command member has become `SingleToCommand`, which says more precisely that a single tap goes straight to the command. So the call sites have to say `groupHeaderIncluded: true`, and the two switch cases have to use the new member. I pass true because the loops already filter group headers with `IsGroupHeader` themselves. Setup is the one place that wants every `TemplatedGrid`, headers included, so it can wire them up. Excluding headers in the helper instead would quietly change what `SetupTemplatedGrid` sees.

I could add an overload that still accepts `recurse` and keep these call sites as they are. I would rather not keep two spellings of the same walk, because a compatibility shim would hide which meaning each caller depends on. The enum is the same case: an alias for `Command` would let the old, vaguer name live on. Updating the five enumerations and two cases here is small and keeps the intent readable.

What I still need to check is how the reworked helper traverses. Items may now be shown through a content view that builds its content from a template or selector, so the `TemplatedGrid` can sit a level deeper than before. If the helper stops at direct children, none of the selection loops would find anything. The failure would be silent: no exception, just indicators that never update. I also need to confirm that every XAML or code reference to the command mode elsewhere moves to `SingleToCommand`. The single-selection loops call `templatedGrid.BindingContext.Equals(...)`, so a grid whose binding context is still null during recycling would throw. That is not new, but the deeper item views make it worth watching.

Tests should check, for each mode, that every non-header grid gets the right indicator visibility and touch handling after a mode change. In Single mode, moving the selection should clear the old item's grid and mark the new one. Multiple mode should track its collection. With `SingleToCommand`, a tap should run the command with the item as parameter and do nothing when `CanExecute` returns false. With grouped data, headers must stay untouched.